The lerp calls in the class-change popup's animation coroutines are cluttered with casts that do nothing, such as casting an int to float when the divisor is already a float. The same noise shows up across other UI and battle scripts. It makes the interpolation math harder to read and review. I want these expressions simplified without changing any animation timing, colour or position.

In BAClassChangePopup, the arena-point coroutine steps `index` up to 6. It lerps `m_TextArenaPoint` and `m_ImgArenaPointText` colours by `(float)index / (float)6`. On the last frame it sets `m_ImgRewardBg` to the 1/7 lerp between the two `m_ColorRewardBg` entries. The reward loop then lerps by `(float)index / (float)7`. In every case the divisor is already cast to float. C# promotes the int numerator on its own, so the cast on `index` (and on the literal 1) is redundant. Dropping it keeps float division and gives the same value, including the 1/7 start alpha that AnimationReward continues from. What I must not do is also drop the cast on the divisor. That would turn these into integer division, giving 0 for every frame until the last. So the `(float)6` and `(float)7` casts stay.

The same cleanup runs through other scripts. Those include the timer divisions and the `(Color)` cast on `imageColor` in other classes. They are only safe where the operand types already force float, or where an implicit conversion exists, and I should still check each one. A test should pin down that the colour and position sequences per frame are identical before and after, especially the first frame, the final frame, and the 1/7 reward alpha.